When the plug-in object is destroyed, every Harmony patch it made should be removed and no other mod's patches touched. The current unload path relies on a call that probably isn't available or dependable in the Harmony build we run against, so the plug-in's patches may stay in place after it unloads.

Right now OnDestroy calls UnpatchSelf on _harmony, with a null check for the case where the plug-in is destroyed before Awake created the instance. PluginGuid already serves as both the BepInEx plugin id and the Harmony instance id. So I can name the owner explicitly with UnpatchAll(PluginGuid) instead of relying on UnpatchSelf. The Harmony API also offers a bare UnpatchAll() with no argument, but I won't use it: it would strip patches from every owner, including other mods. Passing PluginGuid gives the same scope UnpatchSelf was meant to give. I'll keep the null check and update the doc comment on PluginGuid, which names UnpatchSelf.

The host harness needs to load the plug-in the way the game does, then quit it and report what is left. A test should pin down that, after quitting, no patched method lists PluginGuid among its owners. Ideally it should also check that a patch registered under a different id survives.